In an Everything search, objects that have no searchable kind of their own, such as a resource pool, fall into Everything's own results table. That table's name column is not headed "Name", while each kind's own table heads its name column "Name". The heading should match, so the column reads the same across searches.

The column handler setup registers formatters per searchable type and column through mFormatterSpec. Each kind has its name column titled Name, but nothing is registered for SearchableType.Everything on ManagedEntity's name path. So a resource pool's name column in Everything's table probably falls back to some default heading. I could map resource pools to an existing kind, but they have no kind of their own, and the column belongs to Everything's table. So the fix is to register, for Everything and MetaTypes.Vmomi.ManagedEntity.PropertyPath.Name, a DefaultColumnHandler titled String.Name, following the pattern already used for the other entries. I still need to check that a resource pool's name descriptor resolves through the ManagedEntity path.

The test builds an Everything table from simple criteria on Everything's search object type. It takes a resource pool's name value with its provider type set to Vmomi.ResourcePool, adds a column built from it to a SearchResultListView, and asserts the first column's text is "Name".